Every place that talks to QEventCenter has to cast its QEventType value to int before registering, unregistering or sending an event. The casts clutter the code and let any integer pass for an event ID. Callers should be able to pass the QEventType enum directly, with unchanged behaviour, so event IDs are checked by type at each call.

Right now this screen registers and unregisters ShowCuiLianResult_Handler for EVENT_UI_EQUIPMENT_CUILIAN_RESULT, and sends EEvent_CuiLianResultClose before removing "UI_EquipmentCuiLianResult". Each of these calls first casts the enum value to int. The red packet, config loading, formation and seven-day goal code use the same cast pattern. I want QEventCenter's RegisterEvent, UnregisterEvent, SendEvent and SendTimerEvent to accept QEventType. Call sites then pass the enum directly. I'll leave the event plumbing alone and only change the parameter type and the calls.

I still need to check how QEventCenter stores its handlers. If it keys them on int, converting the enum in one place inside the event center keeps dispatch the same. The order here also stays the same: the close event goes out first, then the screen is removed. Any caller that still passes a raw int or a cast will stop compiling, so I'll sweep every call site across the project, including files I haven't touched yet. A test should check that a handler registered with the enum still fires on SendEvent, receives its payload, and stops firing after UnregisterEvent.